The pdf-ocr-merge command only works on single-page scans. Given a multi-page scanned PDF and its matching Tesseract OCR PDF, it fails with the "pontosan egy oldalt" (exactly one page) error. Real scans, such as invoices with a receipt attached, usually run to several pages, so users have to split them and recombine the results by hand. The command should accept multi-page scans and put the OCR text layer on each corresponding page, so that every page of the result becomes searchable. The existing checks on what kind of scan is accepted should stay.

Today the merge step refuses any scan that is not exactly one page and reports "pontosan egy oldalt". The limits test pins that refusal: it runs pdf-ocr-merge with {0} as the scan and {3} as the OCR input. The rendering test covers only one page. It renders a one-page text PDF to oldal_0001.png, wraps that PNG in an image-only PDF at 612×792 points, runs tesseract on the single PNG, and then checks that page 0 of the merged output contains "invoice". The single-page restriction is the thing to lift. The merge code itself lives elsewhere and still needs a look. It probably has to walk the scan and OCR documents page by page, and refuse mismatched page counts rather than the count itself.

I could just delete the one-page guard and keep a single-page test. That would leave the page pairing untested. A merge that copied page one's text onto every page, or dropped later pages, would still pass. So the test has to build a real two-page case. Make already produces the source PDF from page texts, and I give it two: "Scanned invoice 2024" and "Second receipt page". pdf-render at 150 dpi then yields oldal_0001.png and oldal_0002.png. The test loops over both PNGs to assemble a two-page image-only scan. For OCR, tesseract accepts a text file that lists image paths and produces one multi-page PDF from it. Writing the two paths to pages.txt and passing that file keeps the OCR output in the same page order as the scan.

Before merging, Text(scan) must return two empty strings. That shows both pages are pure image and any text seen later comes from the merge. Afterwards the test should require "invoice" on page 0 and "receipt" on page 1. That fixes the page-to-page correspondence, not just the presence of some text somewhere.

The "pontosan egy oldalt" row in PageAndSizeLimitsAreKept goes, because that message no longer describes a real limit. The row with {3} as the scan, expecting "nem kizárólag képet és rejtett szöveget", stays, since the image-only check is unchanged. What still needs confirming is how the merge handles a page-count mismatch between the scan and the OCR PDF, and whether that case deserves its own limits row once the new behaviour is in place.